Three media-player behaviours need fixing and pinning down with tests. When the tide animation does not loop, it rewinds to 0:00 at its end. Pressing play after that should play it through once more and stop again at its end. If the user has paused the tide, opening and then closing the pencil tool must leave it paused rather than starting it again. In the OnGUI front end, clicking on the sound player's slider should seek the narration the way the regular slider does. Each of these is visible to users and easy to break again.

The current tests cover the first pass only. A non-looping tide that starts at uptime 100 shows "0:00 / 0:04" after 150 frames, and a looping one shows "0:01 / 0:04". Opening the pencil with icon_00(Draw) pauses the tide and closing it with button_9_toolClose plays it again, which gives the events Play, Pause, Play. The sound slider is tested only in the regular UI, where dragging it to 758 shows "0:03 / 0:04". Nothing checks a second play after the rewind, the pencil after a user pause, or the slider under --ongui.

For the rewind, my guess is that the end-of-clip handling leaves some finished or stopped state in place. A later press of playButton then either does not start cleanly or does not stop at the end again. Whatever the fix in the player code is, the test should press playButton after the rewind, wait another 150 frames, and expect "0:00 / 0:04" again with the events Play, Pause, Play, Pause. For the pencil, the close handler probably resumes the tide unconditionally. The choice is between tracking "was playing when the pencil opened" and tracking "paused by the user". The first keeps the pencil from resuming anything it did not pause itself, so I'll go that way. The second run opens and closes the pencil once, pauses with playButton, then opens and closes it again. Exactly four events, Play, Pause, Play, Pause, must appear, so the second open and close emits nothing.

The OnGUI slider is probably drawn without any click-to-seek handling, or it handles clicks in the wrong coordinates. Per the test comment it spans x 775 to 840 and sits 77 above the bottom. The test opens Sounds, moves the mouse away, then clicks at 815 77. It expects the labels "0:03", "/", "0:04" one after another, with carriage returns stripped first so the check holds on any platform.

One edge case is a click exactly at either end of the slider, which must clamp to 0:00 and 0:04. Another is a second rewind, which must not stack up state from the first. The test commands reuse the existing format string and only replace the final "screen" with the extra steps. That keeps the setup the same as the earlier assertions, so a failure points at the new behaviour and not at a changed setup.